The accelerometer change handler reports wrong readings. When an axis arrives as a whole number, or a field is missing or not numeric, the callback gets zeros for that axis and any later axes, and nothing is logged. Integer-valued axes should be read correctly. A malformed event should be logged and dropped, not handed to listeners as fake data.

Right now OnCall casts each of param["x"], param["y"] and param["z"] straight to double inside a try. The catch is empty. A throw at any axis leaves that axis and the ones after it at their default of 0, and sOnAccelerometerChangedCallback still fires. The cause is probably that JsonData tags whole-number values as int or long, so the direct double cast fails even on valid readings like 0 or 1. That turns real data into zeros with no trace.

I'll add a small helper that checks IsInt and IsLong before falling back to the double cast, and use it for all three axes. I prefer that to a wider catch because a missing or non-numeric field should still throw. In that case I'll log the exception message with TTSDKLog.Error and return before the callback. The other accelerometer handler has the same casts, so it gets the same fix, keeping its Warning log.

Tests should pin down four things:
- int, long and double payloads give exact values;
- a payload missing y never reaches the callback;
- a non-numeric field never reaches the callback;
- a rejected event still produces a log entry.